Clicking a table's leave button now opens a confirmation dialog (InGameMessageBoxPopup) before the player actually leaves. The scripted UI tests that fold and then click table0/_leaveButton assume the player is back in the lobby right away. Now they stall on the dialog, and every later step (club views, member statistics, career, leaderboard) runs against the wrong screen. The tests need to get past the confirmation and leave the table as before.

In this file, the step lists click table0/_leaveButton and then wait several seconds, 4 in the shared sequence and 3 in the member run, before the next action. They assume the leave is immediate. With the new confirmation dialog, that wait passes with the popup still open. The master's later steps then expect the player to have left the game, and the Club_Agent_Statistics screenshots would probably capture the wrong state. The fix is to answer the dialog. I'll keep each script's step order and cut the wait after the leave click to 1 second, just long enough for the popup to appear. Then I click popup_instantiate_layer_InGameMessageBoxPopup(Clone)/_confirmButton and reuse the original trailing wait so the table has time to close. I qualify the path by the popup's layer name because a bare _confirmButton is already used for the buy-in confirm earlier in the same sequence, and it could resolve to a stale or different object.

The same pattern appears in at least two other test files, in the career check and the leaderboard flow, and they get the identical edit. Other scripts that click _leaveButton still need a search. What the tests should pin down is unchanged: after folding and leaving, the following screens show the finished game in history, stats and leaderboards. They now also prove that confirming the dialog really leaves the table.